When a catalogue value such as current consumption, relay current consumption or maximum sum current is missing for a module, the calculation services should report the data as incomplete. Today they don't. The product service returns a null value of the property's unit rather than no object at all, so the "is the value missing" checks never trigger. Modules with missing catalogue data are counted as complete, and limits are built from empty values. Missing values should be detected and flagged consistently across the I/O system calculations.

In this file the completeness checks compare the results of ProductService.GetArticlePropertyValue and ValueWithUnit.Create with C# null. The sum-current check per terminal module does this, and so do the relay current check and the data-complete loop over non-relay modules, which looks at MaxSumCurrent, SumCurrent and CurrentConsumtion. The helper near the end that returns either a CalculationResult wrapping the value or a fallback result does the same. In the related services and the tests, a missing catalogue value comes back as a null value carrying the property's unit, like ValueWithUnit.CreateNull. A reference comparison with null therefore never holds. Missing data never sets sumCurrentComplete or dataIsComplete to false, and the helper always wraps the empty value instead of falling back to its result.

The fix is to test IsNull on the value object, which is how other places already check, for example `!limit.IsNull` in the controller service. I'm deliberately not keeping a combined "== null || IsNull" guard. That would hide the real contract and keep two meanings of "missing" alive. Still, I should probably confirm that GetArticlePropertyValue and ValueWithUnit.Create never return a real null reference, because calling .IsNull on one would throw. The check on module[ExistingKeyNameCommon.SumCurrent] stays a plain null check, since that is a raw property lookup and not a value object. The same rewrite has to happen in the sibling IoSystems services and the ET200 BL service, and in the weight table, so they all agree.

Tests should plug a module whose catalogue current consumption is a null Ampere value and assert that the current sum is marked incomplete. They should also check that a module with a real value stays complete, and that the fallback helper returns its default when the property is missing.